When a user asks for the loan status report (Estado de Préstamos) or the loan profile report (Perfil de Préstamos) to go out by email, the text file is written, but nothing is mailed. The status report is neither printed nor sent, and the profile report is just skipped for printing. The user ends up with nothing. Choosing email should send the generated document to the borrowers concerned, with a fitting subject, for both the multi-loan and the single-loan entry points. The reports object should also know the path of the latest status document, so other parts of the app can use it.

Right now both public overloads of procesarEstadoDePrestamos pass a "to be sent" flag to the private worker. The worker builds the text, writes it under carpetaDeDatos("Estados"), stores the path in rutaEstadoDePrestamos, and prints only when paraEnviar is false. After that the path is never used again, so the email option silently does nothing. The profile routine has the same gap: when porEmail is true it skips imprimirArchivo and stops there. The underlying problem is that the send step was never connected after the file is written.

My plan is to put the send call in the public overloads, right after the worker returns. At that point rutaEstadoDePrestamos is set, and the single-row overload knows whether the request was email, WhatsApp, or both. The worker only gets the combined paraEnviar flag, so it cannot tell the channels apart. That is why I leave it alone apart from recording the path on oReportes.rutaDocDeEstado. The single-row overload still passes porEmail Or porWhatsApp into the worker, so WhatsApp requests also avoid printing. I only call enviarDocumentoPorCorreo when porEmail is true, and WhatsApp delivery stays a separate concern. For the profile, I turn the print-only condition into an if/else so each call either emails or prints.

enviarDocumentoPorCorreo takes an enumerable of spPrestamosRow, a subject string, and the file path. For the table overload I cast the rows, and for the single row I pass a one-element array. I also need to check that oReportes really exposes a settable rutaDocDeEstado, and confirm how the mailer handles several loans that share a single combined file. It probably sends the same attachment to each borrower, which I should verify.

Tests should cover three things. First, that selecting email calls the mailer with the path the worker just wrote and the right subject ("Estado de Préstamos" or "Perfil de Préstamos"). Second, that printing happens only when nothing is being sent. Third, that a WhatsApp-only request on a single loan neither prints nor emails. They should also confirm that oReportes.rutaDocDeEstado matches the written file.